The UdpSendTool sources write out fully qualified type names such as System.Windows.Forms.ToolTip, System.Drawing.Icon, System.Text.StringBuilder and System.Text.RegularExpressions.Regex. This is noisy and inconsistent with the rest of the code. I want the short names used instead, with behaviour unchanged.

In this file the ToolTip field and its construction, and the icon loaded from the "UdpSendTool.app.ico" resource stream, spell out System.Windows.Forms.ToolTip and System.Drawing.Icon. The same class already uses short names like Panel, TextBox, Point and BorderStyle, so the qualification is inconsistent and adds no information. I am shortening these to ToolTip and Icon. The other files get the same treatment for Size, Point, Stream, Regex and StringBuilder.

This is a pure readability cleanup. The risk is name resolution. Each short name has to bind to the same type, which needs the matching using directive: System.Windows.Forms, System.Drawing, System.IO, System.Text and System.Text.RegularExpressions. It also must not clash with anything else in scope. ToolTip and Point are the names most likely to be ambiguous, so the directives in each file still need a check. I am leaving System.Reflection.Assembly qualified for now. There is no behaviour to test beyond a clean build, plus confirming that the tooltip and window icon still appear.